The navigation enum has a pile of alias names (Forward, Push, NavigationPush, PushPage, PopToRoot, TopPage, and so on) that often resolve to the same value. Callers use different names for the same behaviour, so it's hard to tell what a call does. Each navigation behaviour should have one name, used the same way everywhere.

In the criteria listing, tapping a CriteriaModel records its Id as SelectedAssessmentCriteriaId, then calls App.NavigatePage with NavigationMethod.Forward to open AssessmentSampling. Forward is only an alias: Forward equals PushPage, and PushPage equals PushAsync. NavigatePage branches on PushPage, so the call already pushes the page. The trouble is readability. Forward, Push, NavigationPush and PushPage all mean the same thing. TopPage is a separate fifth value that PopToRoot and NavigationSetPage point at. Reading any call site means tracing the enum.

I'm cutting the enum down to its four canonical members and making NavigatePage branch on those. Every caller then has to switch over, including this Forward call, which becomes PushAsync. Its value, page type and arguments stay the same. The alternative of keeping the aliases and only tidying comments leaves the confusion in place. The edge case is TopPage. It has its own value, so its callers (PopToRoot, NavigationSetPage) must now pass PopToRootAsync, and the dispatcher must handle PopToRootAsync with the reset branch TopPage had. A test should check that selecting a criteria item still pushes AssessmentSampling with the same arguments.